In the cutting-configuration drawing code, the block that picks a label anchor on the north, south, west or east edge of the current object's box uses locals named sortBox, sortBox2, sortBox3 and sortBox4. The numbering says nothing about which edge each box belongs to, so reading or changing the placement logic means tracing each one back to e.北, e.南, e.西 or e.东. I want these locals to carry names that state their direction, with the computed anchor points left exactly as they are.

Right now the code calls GetBoxPoint for a default v3d and takes the four-direction lines from Get四至方位2(35.0). It then checks 绘制位置 against four StringTable entries. Each match builds a SortBox from one direction's line and moves v3d: north uses CenX and maxY, south uses CenX and minY, west uses minX and CenY, and east uses maxX and CenY. The only fault is readability. The names sortBox through sortBox4 hide which edge each box measures, so checking that north really takes maxY, for example, takes more effort than it should.

I am only renaming the locals, to northBox, southBox, westBox and eastBox, to match the line each one reads. I am not merging the four branches into a helper or a lookup table. The code invites that, but it would change the structure around the later lines that reset exp and fill it from the edge-midpoint branches, and the goal here is names, not a rework. The conditions, their order and the axis each branch uses stay the same. So if 绘制位置 contains more than one of the strings, the last matching branch still wins, as it does now. Each local is used only inside its own if block, so nothing outside needs to change, and the new names do not clash with anything nearby.

Since behavior should be unchanged, the test that matters is a regression check. For an object with known box edges, each of the four position strings should give the same v3d as before the rename, and exp should still end up null after this block.